SortedList(Of KeyT, T) should work fully wherever the project's IReadOnlyDictionary(Of KeyT, T) is expected. That includes asking it for its Keys and Values through that interface, for example when it is combined with other read-only dictionaries into one view. Today its read-only key and value collections are wired only to the project's IDictionary contract, so the read-only dictionary contract is not fully met. The class should also build cleanly under Option Strict without ambiguous type names. Through either interface, keys and values should come back in sorted key order.

SortedList already has private members ReadOnlyKeysAsCollection and ReadOnlyValuesAsCollection. They return an IReadOnlyCollection over the base class's Keys and Values, wrapped in a new ListWrapper on each access. Right now they are declared to implement only the project's IDictionary(Of KeyT, T).Keys and .Values. The class also serves as an IReadOnlyDictionary, and that interface has Keys and Values members of the same IReadOnlyCollection shape, but nothing in this class is wired to them. Read-only consumers such as a multi-dictionary view probably combine their subdictionaries' Keys and Values through exactly that interface, so the SortedList side has to answer it.

The member shape is identical, so I will not add a second pair of private properties. I will extend the existing Implements clauses to name both IDictionary and IReadOnlyDictionary. One wrapper then serves both contracts, and the base class's public Keys and Values stay what callers see on the class itself. Because a fresh wrapper is built over the live base collections, both interfaces reflect later Adds and Removes in sorted order.

Two smaller fixes come with this. ReadOnlyCopyTo and ReadOnlyContains cast Me to a bare ICollection(Of KeyValuePair(Of KeyT, T)). That name probably resolves ambiguously or to the wrong type once the project has its own collection interfaces in scope. I will spell it out as System.Collections.Generic.ICollection so the call definitely reaches the base class's CopyTo and Contains. The sorted-dictionary class uses the same cast in IROC_KVPKT_Contains, so it gets the same qualification. Second, the two constructors that copy from an IReadOnlyDictionary loop with an untyped For Each. Under Option Strict, inferring the item type is risky when the source may expose more than one enumerable shape, so I will declare the loop variable as KeyValuePair(Of KeyT, T). The comparer overload keeps its current behaviour: a duplicate key under the new comparer still makes Add throw.

A test should cast a populated SortedList to IReadOnlyDictionary and check that Keys and Values come back in key order, with counts matching the IDictionary view. It should add an entry afterwards and confirm both views show it. It should also cover CopyTo at a non-zero arrayIndex and Contains through the read-only collection interface, copying from an IReadOnlyDictionary with and without a comparer, and a duplicate key under a case-insensitive comparer raising from the constructor.